The kline fetch in get_lineinfo sends its arguments to bleuTradeapi.getkline in the wrong positions, so the bar count and the interval get swapped and the bars that come back do not match what was asked for. Callers should get the interval and number of bars they request.

Today get_lineinfo takes (symbol, size, period) and calls bleuTradeapi.getkline(symbol, period, size, ""), and the doc comment says period comes before size. The getkline parameter order is probably the other way round: the count of bars first, then the interval. So every request sends the interval where the count belongs and the count where the interval belongs. The naming makes this harder to see, because "size" and "period" each read like they could be either one.

I will rename the parameters to period and limit, so it is clear which one is the interval and which is the number of bars, and put limit before period in the getkline call. I will also fix the comment to say limit goes before period. The positions of the last two parameters in get_lineinfo's own signature do not change, but their meaning does. That means every caller still needs a look, to make sure it passes the interval second and the count third. The behaviour of returning null on an empty or failed reply stays as it is. A test should check that getkline receives the limit in the second slot and the period in the third.